The six database connection strings that Init_Db sets (MainDb, SysDb, UserDb, MrpDb, HistDb, AssDb) are hard-coded, server address and password included. Changing environments means rebuilding. They should be read from the calling program's configuration file under appSettings keys of the same names. The read must still work under Mono, where AppSettings can come back empty after a System.Web call in a non-default AppDomain.

Today the AccessBase constructor reads SqlConnectionString from ConfigurationManager.AppSettings. If that is empty, it opens the exe configuration and reads the same key there. That fallback exists because under Mono a System.Web call in a non-default AppDomain swaps the configuration system. Init_Db in the Security code instead assigns six literal connection strings. I want Init_Db to read its values from appSettings too, and it needs the same Mono workaround. Copying that logic into the Security class would leave two places to keep in sync. I'll pull it into a public static Setting(key) on AccessBase, have the constructor call it, and have Init_Db call it for each of the six keys.

The current fallback dereferences Settings[...].Value directly. For a missing key that throws a NullReferenceException rather than saying anything useful. Setting should check for a null element and return null, and the doc comment will say a missing key gives null. The constructor then passes null to SqlConnection instead of throwing when nothing is configured. The Init_Db doc comment should name the keys. The test's configuration file needs the six keys. The test should then assert every string starts with "uid=sa;" and that MainDb equals the exact configured value, so a leftover literal cannot pass.